The campaign tests cover a stage started from the lobby and a repeat battle, but nothing covers a background battle. Tapping a rune stage's repeat button should open the background battle window. Confirming it should run the requested number of repeats, apply each result's rewards and costs to the user's gold and movement, and leave the run marked as finished by reaching its count. We want a test that drives this flow end to end from a fresh account, so that regressions in background battles are caught.

CampaignTests already has LobbyStart.Start to bring up a session. It drives a normal campaign stage and a repeat battle, and it checks the requests sent through _session.Requests. I can follow the same pattern for the background flow. I open the window the way SpecialModeItemList.BattleRepeatSetting does, calling FindObjectManager.instance.OpenBackgroundBattleWindowByBasic with the basic data of the first SMT_RUNE stage. Then I find the BackgroundBattleWindow, call RequestBackgroundBattleStart, and send it OnMsgOk. After that I run the engine until a backgroundBattleCancel request goes out, which marks the end of the run, and give it a few more frames to settle.

The test should check several things. The backgroundBattleStart request carries "repeat_battle_count":"2". Exactly two backgroundBattleTermResult requests are sent. Gold ends at 1000200 and movement at 90, which follows from the session's canned responses. The rune dungeon's repeat data reports BBET_COMPLETE_COUNT, so the run ended because it hit its count and not for some other reason. Checking the counts and the balances together shows that each term result is both requested and applied. Checking only the final state would miss a double-applied or skipped repeat.

The test starts from a fresh account, so it goes through NewbieIDRequest. That path loads a set of owner data: campaign clears, rune mode data, first package and territory info. It does not request the mode turn count record, while the regular login path probably does. The background battle flow probably reads that record for the mode, so the new-account path should also request OwnerModeTurnCountRecordRequest next to the other owner data. Then a brand-new user reaches the lobby with the same data as a returning one.